Reading the demo connector's Settings property crashes the host with a stack overflow, so the settings UI can never be shown. Also, when submitted form XML contains self-closing elements, their start tags stay open and the content that follows is wrongly nested inside them. Both should behave correctly.

The Settings getter on the provider returns Settings, which is the property itself. Any read of it recurses until the stack overflows. The connector already has a Settings user control. Once that control implements IProviderSettings, the getter can simply return a new instance of it. I considered caching a single instance, but a fresh control per read is simpler and fine for a UI control. A test should assert that provider.Settings is of type Settings and that reading it does not blow up.

In the XML copy loop in ProcessXFormData, an Element node triggers WriteStartElement. Closing relies on a later EndElement node, but self-closing elements never produce one. Their start tag stays open until some enclosing end tag or disposal closes it, so later siblings end up nested inside the empty element. The fix is to check reader.IsEmptyElement right after writing the start tag and close it immediately with WriteFullEndElement. A test should feed form XML with an empty element followed by a sibling, then check that the output keeps them as siblings.